Several rune screens still come up half blank. The equipment window's title never shows how many runes are held out of the bag's room. Its sell and dismantle footer does nothing. The change-equipment buttons show no currency icon beside their cost. The growth panel shows no gold figure. Both smelting tabs lack their material's icon and count, and option smelting lacks its sub option line. The random option rows on the upgrade and smelting screens show neither their grade nor the lock with its unlock level. Each of these parts should display real values so these screens can be used and tested.

This setup code builds the rune windows by hand. Each component gets its referenced objects, and any label or sprite it writes to has to be made real through the kit's helpers (Labels, Sprites and the like). Otherwise the component writes to nothing. Today several references are assigned as plain objects or never prepared. The change-stat box's buttons have their normal label prepared but not `_objectElementIcon`. The equipment window gets its message box, but its `_objectTitleInvenCount` and `_objectSellUI` are left alone. `_growthup._objectGrowthupGold` is untouched. The upgrade window's and the smelting contain's `_objectRanOptionList` are three bare children named RanOption0 to RanOption2 with no component on them. The smelting resource icons and the option smelting's `_objectSub` are never prepared either.

The random option rows are the part that needs more than a label. Each row is meant to be an EquipSubGradeIcon: an image picked by option grade, or a lock with its unlock level, and a tap popup for the option's stats. I could add and fill that component inline in each place. But the effect prefabs (upgrade, smelting with both of its option lists) need exactly the same setup. So I'm putting it in one kit helper, RuneOptionIcon. It adds the component, fills its arrays, prepares its `_objectIcon` sprite, and sets eleven grade sprite paths covering grades 0 to 10. In this file I just run it over each window's three rows with Array.ForEach. I keep the row children as they are, because other code probably finds them by those names.

For the footer I'll call SellFooter on `_objectSellUI` rather than listing its labels here. It serves both sell and dismantle modes, so the footer's wiring stays in one place. The title count and the gold figure are plain labels.

The smelting resource icon is the odd case. The smelting contain, and the option smelting contain too, each has one `_objectResourceIcon` that shows both the material's image and its count. So I prepare both Sprites and Labels on it, and the count label probably sits under the icon object. For option smelting I also prepare `_objectSub` in the same Labels call, since that is the smelted sub option's line. The button's element icon only matters when a cost is shown. Preparing it for every button is harmless, because the button decides what is visible.

This goes together with work elsewhere. The viewer needs its rune icon, grade background and level. The upgrade and smelting effect prefabs need their option rows, all three need their grade main icons, and option smelting's needs its result label. The grid cells need their level and resource icon. And the kit needs the new helper. Locked slots are the edge case to watch. The lock text has to come from the unlock level, so the icon's lock label must really exist once the helper has filled the component's arrays.

The tests should pin down the visible results. After opening the rune tab, the window's title reads the rune count over 100, and the first rune's cell reads "+1". On the upgrade screen, the third random option row's EquipSubGradeIcon shows "+9" as its lock text. That proves both that the component is on the row and that its lock label is wired.